Several browse presentation classes implement GetExceptionText by storing the result of DefaultBrowsePresentation.Instance.GetExceptionText in a temporary local and then returning it. This is needless noise and is repeated across the Forms.Browsing code. The method should simply return the delegated call's result, with unchanged behaviour.

In this file, both GetExceptionText methods throw ArgumentNullException when exception is null. Each then calls DefaultBrowsePresentation.Instance.GetExceptionText(exception), assigns the string to a local named result, and returns it. The local adds nothing. It is never inspected, modified or logged, and analyzers probably flag it as a redundant temporary. The same shape appears in the UA and AlarmsAndEvents browsing presentations, so I will make the same edit there too, so the delegating methods all read alike.

I am keeping the null guard exactly as it is in every file. That covers the explicit throws here and the Contract-based checks elsewhere. Only the tail of the method turns into a direct return. I am not merging the two copies in this file into a shared helper, because that is a larger refactor with its own risk. Behaviour stays the same, including the ArgumentNullException on null. Existing tests should pin that down, along with the check that the returned text equals what DefaultBrowsePresentation produces for the same exception.